The USB port setting code wraps every integer it logs in an explicit cast to long. This happens in the USB port changing setup getter and toggle, the USB-C and hub capability check, the Thunderbolt check and the hub count helper. The casts add noise, make the log lines harder to read, and make it look as if the logger needs a special type. I want these calls to pass the int values as they are. The log output must not change. A similar needless cast on a literal zero in a nearby data-control call should go too.

Right now each FSLogger.InfoC call in this class converts its int arguments to long before passing them. That covers iCurrentIndex in GetCurrentUSBPortChangingSetup and ToggleUSBPortChangingSetup, iUsbHubCount, iUsbCCount and iHdmiToUsbCCount in the USB-C check, iThunderbolt in CheckThunderboltSupport, and iUsbHubCount in the hub count helper. Every value already arrives as an int, from GetConfigInt's out parameters or from the iCurrentIndex field. Nothing in these methods needs a 64-bit value, so the casts only change what type the logger receives.

I plan to drop the casts and pass the ints directly. This only works if InfoC accepts int arguments, either through an overload, a long parameter that an int widens to implicitly, or a params object array, so I still need to check its signature. If the logger is a params object array, removing the cast changes the boxed type from long to int. That matters if the logger's handling of %d1-style placeholders checks the runtime type or only formats longs. I want to confirm it prints a boxed int the same way before I trust the output to be unchanged. I am leaving the format strings, the placeholders and the surrounding logic as they are. This is purely a tidy-up of the arguments.

The same kind of noise appears next to this in the data-control setup, where CreateDataControl is called with (ushort)0. A literal 0 converts implicitly to ushort, so the cast can go there as well. I should still check that CreateDataControl has no second overload taking an int in that position. If it did, the plain literal would pick that overload instead.

No behaviour should move, so the check is that the logs read the same as before. A test, or a quick run in the log viewer, should toggle the USB port setup through at least one wrap-around of iUSBPortChangingSetupMaxCount. It should show the previous and new index values printed correctly. It should also trigger the USB-C and Thunderbolt checks and confirm that the three counts and the Thunderbolt count print as integers, including when they are zero. Finally, it should confirm the data control is still created for the digital profile.